The AI-suggested icons test creates the fake AI tray program before it opens the main window. That makes the host think the AI engine is installed at startup, so an embedding scanner can start and run beside other tests and disturb them. The test should keep checking the AI-suggested set without causing that side effect.

Right now the test writes an empty Prinotix.AssetAI.Tray.exe under Constants.RootPath/bin and only then calls MainWindow.Open inside the try block. The window therefore starts while the tray program exists. It probably decides at startup that the AI engine is installed and starts an embedding scanner, which then keeps running alongside the other tests in the host. The fix is to open the window first, at the top of the Ui.Run lambda, and only then create the tray file. The AI-suggested entry in comboBoxIcons still sees the engine as installed, because that check probably happens when the palette is opened, not at startup. I still need to confirm that.

Moving the using declaration out of the try also moves the form's disposal from the end of the try block to the end of the lambda, so the finally that probably deletes the tray file runs before the window is disposed. The assertion stays the same: the classifier gives no icon an embedding, so the icon list is empty. I update the comment to say why the file is created after startup.